The HR items query handler no longer builds. Other parts of the domain have changed shape. The element-value lookup on a user now takes the element id, an optional parent id and the cache manager as plain positional arguments. The data-source value that tags role assignments on HR components has also moved to a different enum in the application-model namespace. The handler needs to compile and behave as before against these definitions.

The handler calls requestUser.GetElementValues in two places. For a simple element it passes the component id and names the cache argument as controlManager. For child components it passes the child id, the parent component id and controlManager. The print query elsewhere now calls GetElementValues(id, parentId, cacheManager) with no named arguments and without isSingleValue. That suggests the signature is now three positional parameters, so the controlManager name probably no longer exists. I'll pass arguments by position. For the simple element that means an explicit null for the parent id, which keeps today's "no parent" meaning. The child call becomes (childrenComponent.Id, component.Id, _cacheManager). The results stay ordered by Guid.

The role filter compares r.Source against DataSource.ApplicationRoleHrComponentModel. The work-time schedule handler now filters on ApplicationRoleHrComponentModelSource.Requester from Domain.ApplicationModel. I'll import that namespace and use ApplicationRoleHrComponentModelSource.Default, which I take to be the counterpart of the old value. I still need to confirm that mapping in the enum and in existing data, because a wrong member would quietly return no RoleIds. The ParentId filter (0 or hrComponentParentId) stays as it is. A test should check that DefaultValues for simple and child elements still come back as before, and that RoleIds only includes roles with the default source that match the parent.